When the model scale is changed, two small dimensions in the frame geometry come out wrong. One is a gap in the first section, the other a width in the later section. Both shrink as the scale grows instead of growing with it, so parts are distorted or misplaced at any scale other than 1. They should scale like every other dimension.

In the first geometry block, fAD is set to 0.001f / fScale, labelled "All". Every neighbouring dimension is multiplied by fScale: fFrX, fx1, fx2 and fBX. The later block has the same problem with fW = 0.0051f / fScale. In that block, fAD itself is already 0.001f * fScale. So these two values shrink when the scale grows, and at a scale of 2 they are off by a factor of 4 compared with a proper linear scale. At fScale = 1 both forms agree, which probably explains why this went unnoticed. It is clearly a slip of the operator, not intent, so I'll replace the division with multiplication in both places. I won't change the base constants or add special handling.

A test should build the geometry at fScale 1 and at another scale, say 2. It should check that every derived coordinate scales in proportion, including these two values, for both settings of bRevTopFrNo. Both conditional branches sit right next to these lines, and the values they feed should probably be checked too.